The hotkey settings page lays out its stacked sections wrongly whenever the common hotkey group does not start at the very top. The control group can end up overlapping it, pushing the link panel out of place too. The sections should stack cleanly one after another.

Right now the layout code sets hotKeyGroupControl.Top to just hotKeyGroupCommon.Height. That only works if hotKeyGroupCommon sits at Top zero. If it has any offset, the control group starts before the common group ends, and the two overlap. pnlLink is placed from hotKeyGroupControl.Top plus its height, so the error carries down to it as well. The fix is to place the control group at the common group's bottom edge, Top plus Height. That matches how pnlLink is already positioned beneath the control group. I'd rather reuse that pattern than hard-code an offset or reach for the Bottom property, so the stacking logic reads the same at each step.

Nothing else needs to change. pnlLink keeps deriving from the control group, and the widths keep being set to the page Width. When hotKeyGroupCommon.Top is zero, the result is the same as before. A test should give hotKeyGroupCommon a nonzero Top and check three things: the control group's Top equals the common group's bottom, pnlLink's Top equals the control group's bottom, and the sections don't overlap at scaled DPI.